Today a voucher can be saved with a negative amount, or with a validity period that ends before it begins. Nothing stops it. Saving should reject such a voucher and report each rule it breaks against the voucher number, so that bad vouchers never reach the database.

Right now GutscheinValidator.Validate returns an empty FehlerObjekt no matter what the Guts contains. Its comment says no caller checks amount or validity, so the validator reports no errors, just as GutsPruefung does not. As a result GutsImplementation.Speichere accepts anything. The fields themselves imply two rules: guts_betrag_erstellt must not be below zero, and guts_gueltig_bis must not be earlier than guts_gueltig_von. I want each broken rule to add its own Fehler, with a message that starts with "Gutschein mit Nummer {nummer} ". That way a caller sees every problem at once instead of only the first. A zero amount and a period where start and end fall on the same day stay valid, because both comparisons are strict. Vouchers without a number remain allowed. The comment needs rewriting to match the new behaviour.

The test should take an existing open voucher, GS1 with an amount of 25, and break both rules at once. It should then check two things. First, exactly two messages start with the GS1 prefix. Second, the stored guts_Betrag_erstellt is still 25. That second check assumes Speichere skips the write when the validator reports errors, which I still need to confirm in GutsImplementation.